Two problems show up when the UI drives aggregate saves and paged lists. Paged lists ignore their filter. For products the filter is dropped from the total, so page counts come out too high. For locations a filtered paged list should return only the matching locations, and its total should count only those. Also, when a product or egg grader is saved with child records that point at a supplier, egg size or laying-house location through a nested object carrying only an Id, the reference is lost or rejected. Both should work. The aggregate service tests should cover each case.

In the product service, GetPaginatedAsync gets its total from `_repository.GetCountAsync(search)`. That count takes only the search text, even though the method accepts a `ProductFilter`. So whatever filter narrows the page, TotalItems and TotalPages are computed over every product that matches the search. For locations, the repository's filter logic only feeds GetAllAsync. The `ParentId`/`HasStock` conditions are built inline there, so there is no filtered count or filtered page that a paginated location call could rely on.

The reference problem is a mapping gap. The UI sends child rows with a nested `Supplier`, `EggSize` or `Location` object holding just an Id, and leaves the foreign-key property empty. SaveProductEggSizeMappingAsync sets `EggSize` to null before saving, so the id is simply thrown away. SyncProductSuppliers groups by `SupplierId` to reject duplicates. With two nested suppliers both ids are null, so it would throw "Cannot have duplicate SupplierId values for the same product." even though the suppliers differ.

For the fix, I copy the nested object's Id into the foreign key before any other logic runs: before the duplicate check for suppliers, and before the navigation is nulled for egg sizes. I only do this when the nested object is present, so callers who still set the id directly keep working. The other option is to make the UI send bare ids. That would leave the service fragile for every other caller, so I don't take it. For paging, the product service should use the product repository's count that takes the filter. In the location repository I pull the filter conditions into one helper, so GetAllAsync, a filtered count and a filtered page all use the same predicate and cannot drift apart. The location service's paginated path then needs to call those new repository methods, and I still need to check that part. The egg grader laying-house save probably needs the same nested-Location mapping, and I need to look at where it happens.

On edge cases: a nested object and an explicit id could both be set. Letting the nested object win matches what the UI sends. The location count takes no includes, which is fine for a count. The page orders before paging, so results stay stable.

For the tests, in the location test I add a paginated call filtered by ParentId set to the top location's Id and assert TotalItems is 1 with the child as the single item. In the egg grader test I switch the laying houses to nested `Location` objects. In the product test I switch the suppliers and egg-size mappings to the nested form. After the save, I assert that the stored `ProductEggSizeMapping` rows carry exactly the first two sizes. That proves the id survives the nulling of `EggSize`.

Finally, I request page 1 with page size 1 and a `ProductFilter` on the product's egg grade, and assert `(TotalItems, TotalPages)` is `(1, 1)`. The test also creates other products, such as the BOM part. An unfiltered count would include them and give more than one page at size 1. That makes this assertion a real check on the count fix. The later reshape steps still build suppliers by `SupplierId`, so the old form stays covered.